Fading the music back in right after a fade-out has begun does not cancel the fade-out. The old fade keeps running against the new fade-in, so the music can go quiet or stop. A later fade-in should always win over an earlier fade-out.

The fade-in path calls StopCoroutine(FadeOutMusic()). That builds a fresh iterator, which was never started, so nothing is stopped. The fade-out started earlier keeps going while musicAudioSource.DOFade raises the volume toward musicVolume, and the two fight. What is left of FadeOutMusic probably also stops or silences the source after the fade-in has begun. The fade-out call site also throws away the Coroutine handle that StartCoroutine returns.

The fix is to keep that handle in a field, fadeOutMusic, when starting the fade-out. Fade-in then stops it only when it is non-null, which covers the case where no fade-out has ever run. Stopping by method name as a string would also work, but a handle is typed and clear. The same keep-the-handle approach is being used in PointsTextController, so this stays consistent with it.

One thing I still need to check is whether FadeOutMusic leaves any DOTween fade running that would also need killing. A test should fade out, fade in straight away, and check that the music is still playing and ends at musicVolume.